The UI code that enables or disables scheme node controls casts `SchemeNode.Control` to `UIElement` every time, using several styles: hard casts, `as` casts, and a cast through `object`. This clutters the code and hides intent. The controls should be toggled directly, with the same enable/disable behavior across the operations UI.

In this file, `SetState`-style loops walk scheme nodes. For an `ABPDCopyValues` or `ABPDUtilityLoader` control, and in the `else` branch for a `DataElement`'s node, the code casts `sn.Control` or `de.SchemeNode.Control` to `System.Windows.UIElement` before setting `IsEnabled`. One branch uses `as UIElement`. A null result there would throw at the property access anyway, so the soft cast adds nothing. I'm probably relying on `SchemeNode.Control` already being typed as `UIElement` or a subtype, which the sibling files assume too when they assign `sn.Control` straight to `uiReference`. I should confirm that in `SchemeNode` rather than guess.

Keeping a single helper that casts would also work. Direct property access is simpler and matches the other files changing alongside this one. Behavior should not change. Null controls fail the same way they did before. A test should check that toggling state still flips `IsEnabled` on copy-values, utility-loader, and plain data-element controls.